In the "other" tool editor, after the user switches from Quill to BarStopper and back again, the input fields for the chosen kind end up hidden behind a group box. This happens on Mono. The fields then can't be seen or typed into, so the tool can't be edited. Each kind's fields should stay on top however many times the user switches.

When the user switches kinds, the code that changes the embedded form empties m_panel by calling m_panel.Controls.Clear() and then adds the next form. Choosing a kind for the second time therefore puts back a form that was taken out of the panel earlier. On Mono a re-added form gets new handles, and its group box is then stacked over the fields beside it, so the field's face is covered. I could rebuild the form each time or try to fix the z-order after adding it. The simpler route is to stop removing forms at all: I'll hide each old control in m_panel and add the next form as before. I still need to check that adding a form that is already in the panel, then showing it, brings it back visible. I'll also note why this is done, so nobody puts Clear() back.

The test switches Quill, BarStopper, Quill, BarStopper. After each switch it finds the visible txtL and reads one screen pixel near the field's top right, expecting white. That checks the field is really drawn on top, which Visible alone would not show. It then types 55.5, clicks OK and confirms the value comes through, so the hidden duplicate forms don't swallow the input.